When the remote-config switch for the new song order is on, the song list should open "Make Them Move" at one star and leave "EDM Party" locked until four. No test checks this today, so a regression in the ordering could go unnoticed.

RemoteConfig keeps the values it reads from the settings file in a private object held in its private instance field `settings`, and the flag `newOrderSongMakeThemMove` is a field on that object. There is probably no public way for a test to set it, so I reach it with reflection from `RemoteConfig.getInstance()`. I set the field on the live object rather than writing a settings file, because that needs the least setup. The song list reads the order when it lays itself out, so the flag only has to be on while `LaunchWithStars()` runs. I turn it back to false in a `finally` so that later tests get the old order even if the launch throws. That reset assumes false is the default, which still needs a check.

The test reads each song's `Row(...)` and checks its `buttonPlay.activeSelf`. "Make Them Move" should be playable and "EDM Party" should not. This pins down both halves of the swap. It probably depends on `LaunchWithStars()` giving at least one star and fewer than four, which I should confirm. The file also needs a `using System.Reflection`.